The e-mail label on the club details page is named lblnail, a typo for "mail". This makes the code and the UI tests harder to read and search. The label should be called lblmail everywhere, with tap and mailto behaviour unchanged.

In this page the e-mail label is used in three places. It gets a tap gesture recognizer wired to OnMailClicked, which builds a mailto: URL from its Text and opens it with Browser.OpenAsync. It also has its Text set to cc.Mail when a CentresClient is picked in lstCentres. The name lblnail is a misspelling of "mail" next to lblweb and lblphone. Renaming it is a pure rename with no change in behaviour.

The field is probably declared through x:Name in the page's XAML, so that name has to change along with the code-behind, or the generated field won't match and the build breaks. Another view uses the same label name for its tap handler, mailto builder and club fields, so it gets the same rename. The UI test helper TapLinks looks the label up by the string "lblnail", and nothing at compile time catches that. It must move to "lblmail", or Find will fail at runtime. The existing test that taps the mail link should keep passing unchanged.